The customer/visitor script logic in the human `Script` routine is hard to read because many locals carry placeholder names such as `build2`, `sp1`, `sp2`, `rand0`, `num` and `base1`. A reader has to trace each one back to its assignment to learn what it holds, for example whether `sp1` is the gun or the target in the shooting facility. These locals should get names that say what they mean, and behaviour must not change at all. This is part of a wider naming cleanup going on across the UI and customer code.

The `Script` method is long and stateful, and several of its local variables have names that tell you nothing. In the two room-selection loops, the randomly chosen candidate is called `build2`. It is indexed out of `rooms` through a shuffled `table`, and it becomes `moveNext` when `Lib.Random(SCR_LIFT_STATE)` rolls below its interest for the customer's age and gender. In the shooting-facility branch, `build.shooting_[0]` and `[1]` are `sp1` and `sp2`, but the code makes their roles clear. Index 0 switches through sebs 302 and 304 and is raised and then fired, so it is the gun. Index 1 uses 308 and 310 with balloons 198 and 199 and goes up and down, so it is the target. Elsewhere, `rand0` picks an index into `goods_`, `num` counts students who are present for the school lesson, and `base1` is the roll threshold for a harvest item.

None of this is a bug. The names just push every reader to reverse-engineer each value. I want to rename them: `build2` to `room`, `sp1` and `sp2` to `gun` and `target`, `rand0` to `goodsIndex`, `num` to `presentCount`, and `base1` to `chance`. The comments already around this code describe the six shooting stages in terms of "targets" and "gun raise", so these names line up with the prose that is already there.

I am choosing plain renames over any restructuring. The code does suggest other options, such as pulling the duplicated interest-roll loop into a helper, or naming the seb constants 302, 304, 308 and 310. Both would be reasonable. But a helper changes the control flow around `break` and `moveNext`, and naming constants means deciding where they should live. Keeping this to renames only makes the change easy to check: each new name must resolve to exactly the same storage. I am also leaving the comparisons alone, such as `sebMax - 1 < target.frame_`, the `10 <` and `20 <` tick checks, the `2000` limit, and `presentCount <= 0`.

The main risk is name collisions in C#. A local cannot shadow another local in an enclosing scope. So I need to check that no `room`, `gun`, `target`, `chance`, `goodsIndex` or `presentCount` is already declared in an enclosing block of `Script`, or later in the same scope. `target` and `room` are common words, so they need the closest look. The two room loops sit in separate blocks, so each can declare its own `room`. The comparison `i < table.Length * 100` together with the index `i % rooms.Count` looks odd, but I am not touching it here.

Nothing outside this method should depend on these locals, so no other code has to change for this file. The same kind of cleanup is happening in other files: the pumpkin shop drawing, the slope search in `HumanCustomer`, and the rally item and ceremony forms. Those are separate edits with their own scopes and no links to this one.

For testing, what matters is that behaviour is identical. A compile confirms that no shadowing errors were introduced. Beyond that, anything that replays a seeded random sequence through room selection, shooting visits, food purchase, the school lesson wait, and harvest rolls should produce the same choices, frames and balloons as before. That is the property to pin down.